The daily report forms (the fee-invoice detail and the monthly fee summary) show a wrong or missing tip total because the column name used in the sum is misspelled. The totals need to be correct, and the ISR and IVA withholding figures and the invoice count also need to be checked by the tests, so regressions get caught.

Both frmRfc_FacturasDetalleHon and frmRfc_FacturasResumenHM fill decTot(4) with datCdx.Compute("SUM(aPpropina)", strFiltro). The column name has a doubled "p". DataTable.Compute probably throws on an unknown column, or at least never sums the real tip column aPropina, so the tips total is wrong and the totals after it may never fill in. I'm fixing the name to aPropina in both forms and leaving the other Compute calls alone. I'm not adding a guard, because that would hide the misspelling instead of fixing it. Other forms that copy this pattern probably need the same check.

The existing ReportesDelDiaTests only check lblRegistros, lblSubtotal and lblTotal. I'm extending them to pin down lblIsrRet at "100.00" and lblIvaRet at "106.67" in both cases. In the case with one registro I'm also pinning lblFacturas at "2", which should exercise the SUM(aFacs) path in the summary form.